The business-process classes refer to the generic error exception by different qualified paths: here it is `Comum.ErroGenericoException`, while sibling classes use `BriviLio.Valor.Comum.ErroGenericoException`, `Comum.Excecoes.ErroGenericoException` or `BriviLio.Valor.Comum.Excecoes.ErroGenericoException`. These paths cannot all point at where the type really lives, so some classes break whenever the exception's namespace is settled or moved. I want every permission failure in the cash-ledger lookups, saves, inserts, updates and deletes to keep throwing the same exception with the same messages. The class should build no matter which namespace path the type sits under.

Every public entry point in this class runs the same guard. The consulting and fetching functions, both `Salvar` overloads, `Novo`, `Incluir`, `Alterar` and both `Excluir` overloads call `_acessoPermitido` with an action name. If it returns false, they throw `Comum.ErroGenericoException` with a Portuguese message. `_acessoPermitido` itself throws the same type from its `Case Else` branch when it meets an unrecognised method name. So the class has about fifteen places that spell out the exception through the partial path `Comum.`.

The problem is the path, not the behaviour. The other business-process classes do not agree on where this exception lives. Some write `BriviLio.Valor.Comum.ErroGenericoException`, and others insert an `Excecoes` segment, either as `Comum.Excecoes.` or in full as `BriviLio.Valor.Comum.Excecoes.`. Those can't all be right at once. Whichever namespace the type actually sits in, some of these references fail to resolve, and each move of the type means editing every call site again. This file's `Comum.ErroGenericoException` is one of those fragile spellings.

I'll drop the qualifier and write plain `ErroGenericoException` at every throw site. Then the name resolves through the imports in scope, and the namespace question lives in one place instead of being repeated at each throw. One alternative is to rewrite every reference to a single fully qualified path, such as the `Excecoes` one. That would work today, but it just swaps one hard-coded path for another and breaks again on the next reorganisation. An `Imports` alias would also work, but it adds a second name for the same type with no real gain. The bare name is the lightest fix, and it matches what the sibling classes are moving to.

The catch is that the bare name now depends on imports. I still need to check that the namespace holding `ErroGenericoException` is imported, either at project level or at the top of this file. If it isn't, I add the import rather than restoring a qualifier. I also need to check that no second type with the same simple name is reachable through another import. If one is, the compiler reports an ambiguity, or worse, quietly picks a different type than the callers catch. The `Comum.Enumerador.ModuloSistema` references elsewhere show that `Comum` is a namespace visible from these classes, and I should make sure the exception's namespace is reachable in the same way.

Nothing else in these methods changes. The action strings passed to `_acessoPermitido` stay as they are, and so do the messages ("Usuário não tem permissão para consultar", "...para salvar", "...para Alterar", "...para Incluir", "...para excluir"). The formatted message in the `Case Else` branch is also untouched. The `AbrirConexao`/`FecharConexao` ordering around the guards and the `TransactionScope` blocks are not touched either, so the only thing that can differ is which type the compiler binds the name to. The same edit has to go into the other business-process classes that still use qualified forms, so the whole layer agrees.

For tests, the first check is simply that the project compiles with every reference resolved. Beyond that, a test should have `_acessoPermitido` deny or fall into `Case Else`. It should then assert that a call such as the consult, `Incluir` or `Excluir` throws an exception of the expected `ErroGenericoException` type, with the message text unchanged. That pins down that callers catching this type still catch it after the rename.